The worked example showing a 10 by 4 rectangle's corner coordinates currently sits in the circle/ellipse branch, where it describes nothing nearby and confuses readers. It should sit with the rectangle-to-Solid code it explains, so the vertex order is clear where it matters.

In the rectangle branch, a Solid is built from the item's XPos, YPos, Width and Height. The existing comment there explains the vertex order: corner, +X, +Y, opposite corner, matching DXF solid order, so that listing the points around the edge does not draw a bow-tie. The concrete example, a rectangle at 0,0 sized 10 by 4 with corners (0,0), (10,0), (0,4), (10,4), is placed in the ItemType.Circle branch instead, directly above the Ellipse construction. That reads as if the ellipse had rectangle corners, which is wrong and misleading.

I am moving that one comment line up to follow the vertex-order explanation and sit just above the Solid construction. I could delete it, but it is the clearest illustration of the non-obvious order, so keeping it next to FirstVertex and SecondVertex is better. Only comments move, so behaviour does not change and there is nothing new for a test to pin down.